Decimal, float and datetime table cells get converted differently depending on the culture of the thread. Under a comma-decimal culture such as German, a decimal cell sent as the string "12.5" does not read back as 12.5, and a cell that already holds a decimal value gets stringified with a comma. Reading and writing table data should give the same result under every culture.

Right now the wire mappings for datetime, decimal and float format and parse with the current culture. The decimal mapping, for example, uses o.ToString() and decimal.Parse(o). Converting a row back to a DataTable also stringifies each non-null cell with row.Cell[i].ToString() before handing it to ConvertFromWire. Under de-DE both steps break. A string cell "12.5" is parsed with ',' as the decimal separator, so it probably misreads or fails. A decimal cell 12.5m is first rendered as "12,5", so the round trip depends on the thread culture instead of the data. I'll pin every toWire and fromWire for these three types to CultureInfo.InvariantCulture, and switch the cell stringification to Convert.ToString with the invariant culture. That way boxed numbers and pre-formatted strings reach the parser in the same form. Making only the parsers invariant would leave boxed decimals broken, so both sides have to change. The int and other mappings probably need a look too.

The test sets the thread culture to de-DE and restores it in a finally block. It puts one string cell "12.5" and one boxed 12.5m in a decimal column, converts the TableData to a DataTable, and asserts that both rows read 12.5m.